Some local variables in this kernel file are declared with the full framework type name System.Int32 rather than the C# keyword int. That is inconsistent with ordinary C# style and adds noise. The declarations should use the keyword, with no change in behaviour.

In the user-list response handling, receiveCount is declared as System.Int32 and set to parsedRes.userList.Count when the parsed result and its list are non-null. In onN2UUserDataChangedNotify, uuidCount is declared the same way and computed from uuidList.uuids.Count, or 0 when either is null. System.Int32 and int are the same type, so switching to the keyword cannot change any value or overload resolution. It only brings these declarations in line with the rest of the code. I am not using var, because the explicit int keeps the type obvious where the value comes from a conditional expression.

This goes alongside a similar tidy-up elsewhere. There, comparisons like speakerOn > 0 ? true : false reduce to the bare comparison. No logic moves. The null checks, the debug log text and the counts all stay as they are. The existing tests should keep passing, and no new test is needed. The debug line just below is oddly indented. Fixing that is optional.